In the return-from-customer window, the access checks that decide whether to show the Sales and MT operations journal buttons, the create-based-on-document button and the jump-to button still use their own form-type and operation identifiers. The other material document windows are moving to one shared scheme of subsystem plus navigation-bar command. Until this window follows, its buttons may appear or hide differently from the rights configured for those commands, and its journal clicks may not open the intended report. It should follow the same rights and open the same reports as its sibling windows.

Today `MTReturnFromCustomerWindow` builds its ribbon items in one setup routine. The Sales journal and MT operations journal buttons are gated by `CSBase().AllowOperationOrView(Enums.FormType.Journal, FormOperations.SalesJournal / FormOperations.MTJournal, True)`. The create-based-on-document button is gated by `UserAccess(Enums.FormType.Document, ...)` with `FormOperations.PayOrd` or `FormOperations.CashOut`. The jump-to button is gated by `FormOperations.DocJumpTo`. The two journal click handlers pass `FormOperations.SalesJournal` and `FormOperations.MTJournal` to `ShowDocReportByISN`.

The sibling windows are each being moved off their own identifier sets: `MTExpenseWindow` off `ControlledObjectsEnum`, `MTDecomplectationWindow` off `ModuleID`/`OperationID`, and `MTInvoiceGEWindow` off `DocumentType`/`Operations`. They now use `BusinessObjects.Common.SubSystemTypes` with `BusinessObjects.NavigationBarCommands`. In `modDocumentWindow`, `CreateMaterialReport` now selects on `NavigationBarCommands.MTOperationsJournal`, `NavigationBarCommands.SalesJournal` and related values. `ShowDocReportByISN` probably dispatches the same way, and I still need to confirm that. If so, this window's `FormOperations` values would no longer select the right report, and its rights checks would consult a scheme the rest of the module is leaving. That is the real problem: one window left behind.

I'll copy the mapping the siblings chose rather than invent one. Sales journal becomes `MaterialsSS` with `SalesJournal`. MT operations journal becomes `MaterialsSS` with `MTOperationsJournal`. Jump-to becomes `AccountantSS` with `AllDocumentsJournal`, matching both `MTExpenseWindow` and `MTDecomplectationWindow`. The create-based-on-document check has no sibling here to copy. Payment order and cash-out order are accountant-side documents, so I map them to `AccountantSS` with `PaymentOrder` and `CashOutputOrder`. `modDocumentWindow` already uses `AccountantSS`/`CashOutputOrder` for payment initialization, which supports that choice. I could instead keep `FormOperations` and translate the values inside `ShowDocReportByISN`. That would leave two vocabularies alive and undo the point of the migration, so the window itself should speak the new one.

The structure stays as it is. The trailing `True` argument on every check is kept, since its meaning should carry over unchanged. `BarButtonSalesJournal`, `BarButtonMTOperJournal` and `BarButtonJumpTo` are still created before their checks, so the handlers always have an object. `BarButtonCreateBasedOnDoc` is still only created inside its check. As the existing comment says, without either right it stays Nothing and is never placed, so I won't touch code that depends on that. The `OrElse` between the payment-order and cash-out checks is kept, so either right alone is enough.

Beyond this file, I should look for any other remaining callers of `ShowDocReportByISN` that still pass `FormOperations` values. I should also check whether `FormOperations.SalesJournal`, `MTJournal` and `DocJumpTo` have other users. The `Enums.FormType` import may become unused here. Rights already granted against the old identifiers probably need a matching grant for the new subsystem and command pairs, or users may lose buttons. That is a data question, and I need to check it rather than assume it is handled.

A test should pin down three things. First, a user with `MaterialsSS`/`SalesJournal` rights sees the Sales link under the journals sub-item, a user without them does not, and the same holds for `MTOperationsJournal`. Second, clicking each journal button opens the sales or MT operations report for the current document. Third, the create-based-on-document button appears with only `PaymentOrder` rights, appears with only `CashOutputOrder` rights, and is absent with neither. Jump-to should follow `AllDocumentsJournal` in the same way.